In the HANA ODBC reconnection retry path of OdbcDatabaseEngine, the local variables use awkward numbered names (cmd2, reader2). This makes the retry block harder to read than the rest of the engine. Rename them to plain names without changing any behavior.

Inside the retry lambda that reconnects to HANA over ODBC, the code opens a fresh OdbcConnection from connStr. It creates a command named cmd2 with finalQuery as its text and CommandTimeout set to 0, opens reader2 with ExecuteReader, and blocks on ReadDataReaderAsync(reader2). The "2" suffix probably exists because an earlier attempt in the enclosing method already uses cmd/reader-style names. Inside the lambda, though, these are separate locals, and the suffix only adds noise. I want to rename them to cmd and reader.

Before renaming, I need to check that nothing named cmd or reader is still in scope at the lambda. C# allows a lambda local to share a name with an enclosing local or parameter, so a clash would still compile. That check does not decide whether this rename is possible. The command text, the zero timeout, the using disposal and the blocking GetAwaiter().GetResult() call all stay the same, and so does the success log message. No test needs to change. A successful build plus the existing reconnection tests, if any exist, are enough to confirm nothing changed.